In CalendarReminderManager, the stop flag is named `_IsActive`. That reads as the opposite of what it does: setting it true stops the loop. The name also breaks the camelCase field convention. The flag should read as a stop flag and match the naming used by the sibling reminder managers, so the start/stop logic is obvious.

Right now `Start()` sets `_IsActive` to false and spawns a background thread running `Process`. `Stop()` sets it to true, and `Process` loops while `!_IsActive`. The behaviour is correct, but the name inverts the meaning. Someone reading `_IsActive = true` in `Stop()` would reasonably assume it starts something. The capitalised underscore prefix also clashes with fields like `_instance` and `_thread`. TaskReminderManager has the same pattern under `_isStop`, and I'm renaming both to `_isStopped` so the two managers read alike.

I could also invert the semantics and keep a true "is active" flag. That would mean flipping every assignment and the loop condition, which risks a logic slip for no gain. A pure rename keeps each true/false assignment and the loop check as they are. Nothing outside the class should reference this private field. The rename also leaves the thread-visibility behaviour of the plain bool exactly as it is. A test should pin down that `Start()` runs the loop and `Stop()` ends it, the same as before.